After COM objects and forms are released or disposed, the local variables in the add-in still point at them. This happens for the sister add-in wrappers, the Outlook support email, and the settings dialog. Those stale references should be cleared right after release, so later code cannot touch a dead object and cleanup stays consistent for Office interop.

Three places in this class finish with an object and leave the variable pointing at it. In the sister add-in loop, `Ralberen.Utilities.Functions.Kill(addIn)` releases the COMAddIn wrapper, but `addIn` still holds it. After the support email path, `outlookMsg` is still assigned once the send attempt and any "The support email could not be sent." message box are done. In `ShowSettings`, `settings.Dispose()` runs after `ShowDialog`, but `settings` still refers to the disposed form. None of these crash today. Still, any later use would hit a released RCW or a disposed form, and a live local can keep the wrapper reachable longer than I want.

The fix is to set each variable to null right after the release or dispose. I won't restructure with `using` or `finally`. That would change control flow in the email error path and around `touchBallWasOpen`. Nulling `addIn` inside the try after `Kill` fits the existing comment: only the wrapper is released, and its Object in `LoadedSisterAddins` stays alive. It is probably worth checking that nothing after these points reads the variables. A test can pin that the ribbon still gets the sister add-ins, and that reopening settings after closing it works.